When a player signs in from the login button on the results leaderboard, the table doesn't come back right. It should reload once the server has handed back the player's online id, and then show the player's own row and the friends' scores. Today the leaderboard is asked to refresh before that id exists, so the player's row and any friend's score can be missing. This matters because signing in on the results is the moment the player expects to see where they stand among friends. The sign-in flow should be covered by a test.

Right now, when the Facebook profile comes back, FacebookHolder sets the social id, adds the reward, updates the clan mask, and in the same step runs checkFriends, fires changed() and calls parent.onSocialDataLoaded(). The listeners, including the results leaderboard, then ask the server for data. The server knows the player by the online id, though, and that id may not be back yet, because dataObject.isSet is still false. So the table reloads against a player the server can't place yet. That is probably why the player's own row and a friend's score are missing after signing in on the results.

My fix is to let the profile handler start a coroutine on the parent. The coroutine yields a frame at a time while the player is online and the data object isn't set. Once the id is back, it calls checkFriends. The direct changed() and onSocialDataLoaded() calls go away. The idea is that the friends load only when the id exists, and the friendsLoaded path tells the listeners. I still need to confirm that friendsLoaded actually reaches the leaderboard's reload in every case where onSocialDataLoaded used to. I prefer waiting on the id over having each listener retry, because the id is the one thing every request depends on. The loop exits if isOnline drops, so a failed sign-in doesn't hang it forever, but then checkFriends still runs. That is worth keeping in mind.

In the tests, the existing login test already digs from the map, gives up at the revive dialog, and clicks the leaderboard's loginButton. I'll pull that sequence into a shared static helper so a second test can reuse it. The new test first plays as "anna" and records the score from Run(120). It steps the engine a bounded number of times so the score's reply comes back. Then it opens as "bob" with "anna" as a friend and signs in on the results.

The test should pin down two things. First, reading the LeaderboardGui rows from the stats screen's ldbTable, it waits until a row with playerName "anna" and the recorded score appears. Second, it asserts that exactly one row is marked isMe. That checks the reload happened after the id was known, and that the player's own row isn't missing or duplicated.